Form DTO fields each keep a private copy of their value and their UI flags. Data is pulled in when the form is read and pushed back out when it is written. Visibility and read-only flags travel as attributes on the data elements themselves.

This causes three problems. Two DTOs over the same form can disagree. A field cannot raise an error or warning, or be flagged as modified. There is no way to hide or lock the tab or group that holds a field.

Fields should read and write the form's shared data directly. UI state, messages and modified marks should be kept per form and keyed by field path.

Right now the field base class holds everything itself. IsVisible and IsReadOnly are plain properties, and the constructor sets IsVisible to true. IsChanged, ReadXml, WriteXml and AcceptChanges are abstract, so every subclass copies its value in from an XElement and writes it back out. ReadUIFlags and WriteUIFlags move the two flags to and from attributes on the data element. WriteUIFlags only writes IsVisible when it is false and IsReadOnly when it is true. The only thing that lives above the single field is its XPath, built from Parent.XPath plus the name and an index when Index is above 0.

The root problem is that each wrapper owns a snapshot. Nothing is shared between the fields of one form. So a message has nowhere to go, "modified" has to be worked out from the IsChanged of every field, and two wrappers over the same data drift apart until someone calls WriteXml. Mixing UI flags into the data XML also makes the data depend on presentation.

I could keep ReadXml/WriteXml and add a side channel for messages, but the snapshot would still be the weak point. Instead I want one per-form object that holds the XDocument, the UI attributes keyed by normalised XPath, the messages and the modified paths. Every field reaches it through Parent. Only a wrapper with no parent owns one, created lazily over a document whose root is named after its ElementName.

With that in place, a field becomes a view. GetElement(create) walks up through the parent wrappers, picks the element at the given position among the parent's children of that name, and returns null when it is missing and create is false. With create true, it adds elements until the position exists, so asking for item 3 of an empty list adds three elements. Index 0 counts as position 1.

The Xml setter replaces the element's child nodes with those of the parsed value. The element's own attributes stay as they are. An empty value just clears the children.

IsVisible and IsReadOnly go through GetUIState and SetUIState, defaulting to true and false when nothing is stored. Those methods are virtual so that a wrapper for the holding tab or group, returned by GetUIParentByType, can store its state under the field's path and node type instead of under its own path.

There are a few edge cases. XPath now always adds "/" plus the own name, so an empty ElementName no longer folds into the parent path. I need to check that no subclass relied on that. Normalisation moves to the shared class so that IsField, the UI dictionaries and Validate all agree. A parent that is not a TypeWrapper yields no element, which is fine for now.

Once the abstract members go, every subclass that overrode IsChanged, ReadXml, WriteXml or AcceptChanges has to change. ComplexTypeWrapper drops its props order and source element, and its Validate comes from error messages under its path. CollectionTypeWrapper counts the item elements. Callers of ReadXml and WriteXml elsewhere probably need a look too.

Tests should cover these points:
- A value written through one field is visible through another wrapper over the same document.
- A wrapper with no parent gets a root element named after it.
- GetElement with create fills in missing siblings up to the index.
- The UI flag defaults hold when nothing is stored.
- Setting IsVisible on a field's tab does not change the field's own IsVisible.
- AddError records the field's XPath with Error severity.
- IsField treats "[1]" and a trailing slash as equal.